Plugin and menu registrations for the person and correspondence forms are declared as attributes directly on the form classes. The same key can end up registered in more than one class with conflicting settings. For example, "Allgemein+EigeneKonten" is listed once under MenuCategorys.Stammdaten with StandardScopes.Owner and Right.Write, and again under MenuCategorys.Start with StandardScopes.Eigene_Adressen and Right.Bearbeiten. The forms, PersonEigen among them, should stop carrying these registrations and their leftover imports. Each entry point should be defined once, so menus and rights behave predictably.

PersonEigen is declared as a sealed partial class deriving from Wo5MaskOnlyInputWindow. Right now it carries a stack of GUIPlugin attributes plus one MenuListedPluginExt. The GUIPlugin keys cover "NeuVonTemplate+EigeneDaten", "NeuAlsKopie+EigeneDaten", "VonSichSelbst+EigeneDaten", "Bearbeiten+EigeneDaten" and the "Bearbeiten+AktuelleEigeneDaten" variants for e-mail and accounts. The MenuListedPluginExt is "Bearbeiten+AktuelleEigeneDaten", placed in MenuCategorys.Extras with sort key "KIT0.0000". All of them use the "KIT"/"PersonEigen" pair and the colour "#00A169". The PersonVerwaltung and KorrespondenzDiskret classes do the same thing at a larger scale.

The problem is that registration is scattered across form classes and can contradict itself. The two PersonVerwaltung declarations register identical keys with different categories, scopes and rights. Whichever one the plugin loader happens to pick determines what the user sees. I want the form classes to hold only form logic, with registration kept out of them. I will strip the attributes from PersonEigen and its sibling classes rather than trying to reconcile each duplicate in place, because reconciling in place keeps the scattered model that caused the drift.

Several imports in this file probably existed only for those attributes or are already dead: Base, Communication, DataBase.Communication, IDColumnMethodParameterTypes, GUIBase.CommonExceptions, IDGen, IxvoTia.Regex and Wo5.DBTyping. I will drop them. Although the class is partial, using directives apply only to this file, so only the code in this file may still depend on one of them, and the build has to confirm that. I am keeping IxvoTia.OfficeKit.Plugin and Plugin.Communication for now, since the remaining code may still reference types from them.

The main risk is silent loss of entry points. Once the attributes are gone, "Aktuelle Eigene Daten" in the Extras menu and the new, copy and edit actions only exist if something else still registers them. Whether that is true for every key needs a look across the project. A test should enumerate the discovered plugins and check two things. First, each key such as "Bearbeiten+AktuelleEigeneDaten_Konten" or "Allgemein+EigeneKonten" appears exactly once, with the intended category, scope and right. Second, PersonEigen can still be opened through its keys.